The merge form uses bare numbers for meaning. A flow type of 1 marks the merged result, and FrmExtract is opened with 0 or 1 to pick its mode. The same codes are also spelled as literals in FrmExtract's own check and in the merge tests. The readers of these numbers can drift apart without anyone noticing. A wrong mode integer is also accepted silently. I want the flow type and the extract mode written through the existing ClsZvar.EnumFlowType and ClsZvar.enumObjMergeData enums everywhere they are set or compared. Behaviour must stay exactly as it is today.

Today the merge form builds a ClsMerge for each non-target row. It passes Convert.ToInt32(eType) as the flow type and skips the row when eType is EnumFlowType.merged. It then builds the merged result with PflowType set to the literal 1. DGV_CellContentClick opens the source window only when PflowType != 1, and ButtonSave_Click archives the first entry with PflowType == 1 and PvalidContent. So the same enum is written through its integer in one place and as a hard-coded 1 in three others. FrmExtract takes an int pDataType and casts it to enumObjMergeData, so the callers pass 0 and 1 with no name attached. FrmExtract also tests PflowType == 2 to decide whether to prefix the XML declaration. Nothing ties these literals to the enum members they stand for.

The fix is to compare and assign through (int)ClsZvar.EnumFlowType.merged, and to give FrmExtract a ClsZvar.enumObjMergeData parameter. Callers then pass source or extract, and the compiler rejects a stray nonzero integer. I keep PflowType as an int instead of retyping it to the enum. Retyping would ripple into ClsMerge's constructor and every reader, including tests that pass 0 directly. Keeping the int limits this to readability at the call sites. I also swap Convert.ToInt32(eType) for a plain cast, which gives the same value for an enum. The comments that say "flow type 1" and "modes 0 and 1" need rewording to name the members.

This only preserves behaviour if merged really has underlying value 1, other has 2, and source and extract are 0 and 1. The skip of merged in the row loop suggests merged is a member like any other, but I still need to check the enum declarations before relying on this. If any value differs, the save filter or the source-window check would quietly change. While I'm in FrmExtract, the objMerge = new ClsMerge() just before objMerge = pObjMerge is a dead allocation and can go. The existing merge tests that set PflowType = 1 should use the enum member too, so they read the same way as the form.

For tests, the merge tests should keep asserting the same outcomes: a merged ClsMerge with the merged flow type gets valid content from good inputs and invalid content from broken ones. It would be worth pinning down with a small assertion that (int)EnumFlowType.merged equals 1 and that enumObjMergeData.source and extract map to 0 and 1. That way a later reordering of either enum breaks a test instead of the save or display logic.